The reconnection flow is covered only for the unanswered-request path, where the player presses "try again" and a reconnection starts. Nothing checks what happens when that reconnection itself cannot reach the server. The behaviour that matters to players is untested: the reconnection should stop trying, show the message telling them to restart the game, mark the client-version manager's status as a connection fault, and leave the client disconnected. A test is wanted for this failure case, so a later change cannot quietly leave the game stuck on "重连中." or retrying forever.

The existing test UnansweredRequestWaitsThenTryAgainStartsTheReconnection builds the scene inline. It resets CheckClientVersionManager.currentStatus to None, creates a NetworkManager under a "LoadingManager(Clone)" parent, builds a TipsPageControl with a page object and an errorTips Text, and attaches a ReConnection that points at those tips. That setup is how the lobby holds the reconnection, and a second reconnection test needs exactly the same scene.

I want to cover the path where the reconnection fails. Copying the setup block would put two copies of the same scene construction in the test class. So I am moving it into a static helper, ReConnectionScene, that returns the TipsPageControl. The existing test calls the helper and then carries on with its SuspendControl setup, and its assertions stay as they are. I prefer a helper over a shared fixture because each test still starts with EngineRun.NewScene and StartOnServer itself, so the order stays visible in each test.

For the new test I also add a CheckClientVersionManager component on the object at "LoadingManager(Clone)/NetworkManager/CheckClientVersionManager". The failure path probably looks it up by that path to report the fault. I should check that the helper creates a child with that name, because GameObject.Find would return null otherwise. After one frame I set StandInServer.ConnectionFails and call ReConnection.Instance.TrueReConnectionStart. Right after the call the tips text should read "重连中.".

The test then runs 10 frames. That should be enough for the failed attempt to be noticed and handled. If ReConnection retries with a delay, 10 frames may not be enough, and I need to check that before relying on it. At that point the test checks four things: IsLinking is false, the tips text is "重连错误，请重启游戏", currentStatus is ConnectFault, and VelteviaClient's state is Disconnected. Checking all four catches a half-handled failure, for example correct text but a link flag still set, which would block any later attempt.